The controls no longer compile against the updated SSO and repository object library. Constructing an SSO user or group from a custom user or group now needs the provider's definition rather than its bare numeric id. Recursive checkout now takes an explicit argument. The SSO member list for a provider and the delete of manual users, custom users and custom groups have to build and behave as before, so administrators can keep listing and removing SSO members.

Today the member-list helper walks m_refSsoManagement.CustomUsers and CustomGroups. For each entry whose SSOType equals providerID, it builds an SsoUser or SsoGroup and passes providerID straight into the constructor. The delete path forces a refresh of the parent, ManualGroups and Roles. It then calls CheckoutRecursive with no arguments, DeleteRecursive and CheckinRecursive, and commits the transaction. The comment there says the checkout must come first so the delete is owned. Neither the constructor call nor the parameterless checkout matches the library's current signatures any more.

For the constructors, I keep comparing SSOType against the integer providerID, because the filter is still an id comparison. I resolve the definition only when building the object, through SsoProviderTypes.Definition(providerID). Changing the loop to iterate definitions would widen the change for no gain. The custom-group code elsewhere is changed to build SsoGroup the same way, so both places should stay consistent. For the checkout, I pass false in each of the three delete branches. I expect that keeps the earlier behaviour, but I still need to confirm what the flag means in the library before relying on that. The checkout, delete, check-in order stays exactly as it is.

Other call sites move with the same API change: ProviderType becomes a method call, HasSsoPermission is reached through the IDWCoreSSO interface, the shared-string enum members are renamed, and the strings control's CheckoutRecursive call takes the same argument. A test should check two things. Listing members for a provider returns exactly the custom users and groups of that SSOType. Deleting each of the three kinds removes the object and its children and leaves nothing checked out.